The login screen hard-codes the game server port as a bare number, while the networking layer keeps its own notion of which port to use. If the port ever changes, the two can drift apart and the client would try to connect to the wrong port. The login setup should take the port from the one place the networking code already defines it. While touching this code, the misspelled local name for the server's version string and a redundant declare-then-assign of the check-ID URL should be tidied up.

At startup the login component fills GameData.Instance with defaults. The web URL and server IP come from PlayerPrefs with fallbacks, but g_iServerPort is set to the literal 40707. The Packet class already exposes MY_PORT, which is probably the port the socket layer expects. Keeping a second copy as a magic number is the real risk, because a later port change would have to be made in two places. I'll assign Packet.MY_PORT directly. I need to confirm that MY_PORT is an int constant or static field with the same value, so startup behaviour stays the same. Reading the port from PlayerPrefs, the way the IP is read, would be a bigger behavioural change, so I'll leave that alone.

The version-check coroutine parses the JSON response and stores "VER" in a local named strVerson. It logs that value and compares it with APP_VERSION to decide whether to show the update alert. Renaming it to strVersion touches the declaration, the Debug.Log call and the inequality check. The comparison stays exactly the same, so a mismatch still triggers DrawAlert with code 2.

In the ID-check coroutine, urlStr is first set to string.Empty and then overwritten at once. Declaring and initialising it in one statement builds the same URL from g_strWebURL, the encoded ID and the encoded registration ID.

For testing, I want to see that after startup g_iServerPort equals Packet.MY_PORT and that the client still reaches the server. The version check should still raise the alert when the versions differ and stay silent when they match.